The standard-values list ordering here relies on a hand-written exchange sort over gaps that shrink and restart after every swap. It is hard to read, slow for long lists, and repeated in sibling converters. It should plainly return the items ordered by their valueInfo row.

The current code builds `items` and a parallel int array `v` holding each item's valueInfo row. It then runs gap passes from `nSpecified >> 1` down to 1, swapping both arrays whenever the earlier key is larger and resetting the gap after any swap. The result is correct because a swap-free gap-1 pass means the keys are sorted. The cost is repeated restarts and code that takes effort to check, and the same pattern appears in other converters that order by table row. I can replace it with the framework's keyed sort: copy `items` to an object array and call `Array.Sort(v, sorted, 0, sorted.Length)`. Passing the item count as the length keeps the sort correct even if `v` is longer than the item list.

`Array.Sort` is not stable, so equal keys could come out in any order. The rows are probably distinct, but that needs a look. `nSpecified` is no longer assigned here, so I have to check whether anything after this block reads it. `v` is still permuted in place, as it was before. `StandardValuesCollection` accepts the array directly. The sibling converters need the same change, using `sortKey` and `ilist` as their keys. Tests should pin the output order to valueInfo row order for scrambled input, and cover empty and single-item lists.